In the preferences form, the local that holds the parsed font size is named newFontSize. It is paired with selectedFontName, though it is just the value read from the combo box. The two handlers that preview or apply the font should read consistently. The goal is clearer naming with no change in behaviour.

Two places in PreferencesForm read cbFontName.Text into selectedFontName. They then parse cbFontSize.Text with float.Parse into newFontSize and build newFont from the pair. The "new" prefix is misleading. The size is simply what the user selected, and it sits right beside newFont, which really is the newly built object. Renaming the size to selectedFontSize makes it match selectedFontName and leaves "new" only on the Font. That matches the naming tidy-up happening in the grid code at the same time.

This is a pure rename within each method's local scope, so the parsing stays the same. float.Parse still uses the current culture, as the comment explains. The Font constructor call and the UIStyler.ApplyFontRecursive call are unchanged. I update both occurrences so the two handlers stay parallel. No test should notice anything beyond a successful build, though a quick manual check that the font still applies is reasonable.